The shader constant registry lacks entries for several uniforms that the crew, planet and UI shaders read. These are the crew normal-map pair, the crewman shirt, skin and hair tints, the transfer bar's direction, a planet layer's darkness and rotation speed, the planet wave normal maps with their two blend weights, and the pivot rotation and scale for batched nine-slices. Code that renders space crew or animated planet waves has no constant to bind these values to, so those effects cannot be drawn. Every one of these uniforms needs a registered constant of the right type so the renderers can set it.

The registry is a static class of ShaderConstantID fields. Each one is made by ShaderConstantID.Allocate, which takes the uniform name as it appears in the shader with a leading underscore, and a ShaderConstantType. The tail of the class currently ends at LerpFrom and LerpTo, both Float. The planet wave generator's SetMaterial already calls SetTexture with ShaderConstantIDs.NormalsTexture and NormalsTexture2, and SetFloat with WaveT1 and WaveT2. Its UnsetMaterial clears both normal slots. Those members have to exist with those exact names. The new space crew code draws with a combined crew quad carrying shirt, skin and hair colours, so the crew shaders probably also need the tint and normals uniforms declared.

I am adding plain static readonly fields in the same pattern rather than building some grouped or per-material structure. Every other constant here is registered this way, and callers reach them as ShaderConstantIDs.X. The types have to match what callers set. Textures use Texture: the two crew normal halves, XY and ZA, plus the two wave normals. Colours use Vector4. Scalars use Float, which covers the transfer direction, darkness, rotation speed, the two wave weights, and the pivot rotate and scale. A mismatch would probably be caught only when the value is bound, so I am choosing carefully. I am also adding short doc comments so each group's purpose is clear.

The main risk is the string names. Each string must match the uniform declared in the corresponding shader exactly, for example _normalsTexture2 and _waveT1. A typo would silently leave a uniform unset rather than fail to compile. Allocate might also reject duplicate names, so I need to confirm that none of these names are already registered elsewhere in the class. The other files are moving from a bare Graphics to App.Graphics, but that does not touch this registry.

A test should allocate the registry and check that each new constant has the intended name and type. Where the tooling allows it, the test should also check the names against the uniforms the shaders declare. A rendering smoke test of a wave planet and a space crew sprite would confirm that the bindings take effect.